The model classes that wrap DAO calls all hold their data-access object in a local variable called `_object_`. The name says nothing about what the variable is, and the odd underscore style stands out from the rest of the code, which makes the insert, update, select and delete paths harder to read and review. I want these locals to have a plain, descriptive name that reads as "the DAO", applied the same way in every model class that follows this pattern. Nothing about which DAO is created or which methods are called may change.

In this class, each public operation first checks a gate value in `Hash`. When it passes, the method builds an `EasyPay.Model.DAO.IDao` through `ObjectFactory.CreateObject` and branches on a selector key. The save path calls `CheckRecordExist` and then either `InsertData` or `UpdateData`. The load path calls `SelectDataSet` for one selector and `SelectData` for two others. The delete path calls `DeleteData` for a single selector. In every case the DAO sits in a local named `_object_`. The name is unclear, it describes nothing, and it looks nothing like the surrounding identifiers. Someone reading a line such as `DataSource = _object_.InsertData(...)` has to scroll up to the declaration to learn what the receiver is.

The fix is a rename and nothing more. I am calling the local `dao`, because its declared type is already `IDao` and every use is a DAO method call. A more specific name for each factory key would mean understanding what each string-table entry resolves to, and those keys are opaque, so I am leaving them alone. I also considered hoisting the DAO into a field shared across methods. I am not doing that, because creation timing is observable. In one of the sibling classes the DAO is built before the gate check and in others after it. Keeping each instance local and created exactly where it is today guarantees that behavior does not move.

There are edge cases to check before renaming. The class must not already have a field, property or parameter named `dao`; if it did, the new local would shadow it or fail to compile. I will confirm this for every class I touch. Each method declares its own local inside its own gate block, so the three declarations in this class cannot collide with one another. In the sibling class where one Load branch reassigns the local to a different DAO, the reassignment has to be renamed too. Otherwise it would point at a name that no longer exists and the code would not build, so the compiler will catch any case I miss.

I am deliberately leaving the branch logic as it is, including how the update branch uses `CheckRecordExist` and how `ExcMessage` is overwritten by the later call. Whether those are right belongs in a separate change with its own tests. Mixing it into a rename would make both harder to review.

The same pattern, a local `_object_` typed as `IDao` and created through `ObjectFactory`, appears in several other model classes. I want them all renamed together so the convention is consistent and a later search for `_object_` finds nothing. I will grep the project afterwards to make sure no declaration or use was missed.

Because this is a pure rename, the main check is that the project compiles and existing tests still pass unchanged. If coverage is thin, a useful test would supply a stub `IDao` through the factory. It would assert that each selector still reaches the same DAO method: `InsertData` or `UpdateData` only when `CheckRecordExist` returns false, `SelectDataSet` versus `SelectData` for the matching selectors, and `DeleteData` only for its one selector. That pins down that the rename changed no dispatch.